When a client is already bound to an X Live account and the user signs in again (to renew the token), the new token is never actually checked. The identity lookup runs with the bound account's old session, and the account details land on that old session instead of the new one. Once the new session replaces it, the new session has no user id, username, display name or verified type. Signing in again on a bound client should verify the new token itself and fill in the new session's account details. It should still refuse a different account.

Today `Identity` picks its path only from whether `Central` is set. With no `Central` it calls `Request` directly with the candidate's `AccessToken`. With a `Central` account it goes through `LiveRequest`, which reads its session from `Central`, so the token in use is the bound one, not the candidate passed in. The results are then written to `Session` rather than `session`. In the sign-in path, `Identity(candidate, ct)` runs before `Session = candidate`. So on a bound client the fresh token goes unchecked, the old session gets the details, and the candidate that replaces it is left without `UserId`, `Username`, `DisplayName` or `VerifiedType`.

What matters is not whether `Central` exists but whether the session being checked is the one already bound. I plan to compute that once: `Central != null && session == Session`. Only then do I use `LiveRequest` and write to `Session`; in every other case I call the API directly with `session.AccessToken` and write to `session`. I don't want to send a candidate through `LiveRequest`. It is tied to `Central`'s session and its retry path probably refreshes that bound session, which is the wrong token to touch while a new one is being verified. Any path that calls `Identity` with the current `Session` keeps its present behaviour. I still need to confirm which callers do that. The check that the id equals `Central.UserId` stays exactly as it is, so a new token for a different account on a bound client is still refused. The comparison is by reference, which fits here because the candidate is a distinct object until it is assigned.

The test helper `SignIn` should accept an account to bind to first. A test should then sign in once and sign in again bound to that user. It should assert that the second sign-in yields the same user id, which pins down that the new session carries its own identity.